When fetching a sector's loads, the pooled ATFCM connection goes back to the pool only if the request succeeds. If GetSectorLoads throws, the connection is lost. Over time the pool drains and later sector updates stall waiting for a free connection. The connection should always be returned, even on failure.

Right now the sector update takes a connection from Manager.AtfcmConnections, with a Thread.Sleep(100) loop while none is available. It calls connection.GetSectorLoads(sector.Id, _loadsDate, _loadsStep) and only then adds the connection back to the pool. Those are two plain statements in a row. An exception from the request skips the return, so the connection leaks. Each failure shrinks the pool, and once it is empty the waiting loop probably never gets a connection again.

I'll wrap the request in a small generic static helper that takes the connection and a Func, runs the request inside try, and does the Add inside finally. A try/finally written right at the call site would also work. The helper keeps the call site short and can be reused if other requests follow the same borrow-and-return pattern. The exception still propagates unchanged, so whatever error handling sits around this code behaves as before. A test should make GetSectorLoads throw and assert that the connection is back in the pool. It should also check that a normal call returns both the loads and the connection.